The URL-to-local-path resolver takes its resource kind and its collection of resolved URLs as parameters typed with opaque short names (Tem, Avfy). So the signature says nothing about what callers pass, and the Href and Css branches are hard to follow. These types should carry descriptive names, with behaviour left exactly as it is.

Resolve in Tool.Common takes a URL and works out filePath and fileName. It branches on typeEnum. For the Href kind with a path equal to Gpy.G, it hands back the original address. For the Css kind, it folds the path when WaybackCleaner.E() is true. The kind is typed as Tem and the last parameter as Avfy, and neither name tells a reader what it is. The wider effort probably renames types across the project, such as Mum, D22, Dym and Rpt in the string helpers. Here I rename Tem to ResourceFileKind and Avfy to ResolvedUrlSet, and update the two comparisons that use the enum.

This is a pure rename. No logic, defaults or branch conditions change, so the early return and the css folding behave as before. Every other file that declares, passes or compares these types must change in the same step, or the build breaks. A grep should find what the compiler misses. A test that exercises the Href and Css paths before and after should show identical filePath and fileName.